The scroll list's item spawning code wraps every Instantiate argument in redundant casts to UnityEngine.Object, which makes it noisy and hard to read. The same clutter runs across the other UI and gameplay scripts. It should be tidied up, with behaviour left exactly the same.

In uiScrollList, the first item is created from the "Prefabs/uiItemPlane" prefab. That is the result of Resources.Load, cast to GameObject and then cast back to UnityEngine.Object before it goes to Instantiate. Later items clone obj, which is already declared as a GameObject, and that call also goes through a (UnityEngine.Object) cast. Neither cast does anything. Resources.Load already returns a UnityEngine.Object, and a GameObject converts to it implicitly, so the overload that gets picked does not change. I remove only the inner casts. The outer (GameObject) casts on the results stay, because the untyped overload still returns an Object and the assignments to obj and v.obj need them.

One edge case matters. If the prefab path fails to load, the call now gets a null Object instead of a null cast through GameObject. Instantiate should fail there the same way it did before. The same cleanup, removing (object) and (UnityEngine.Object) double casts and redundant numeric and tileData casts, applies across the other scripts. There is no logic to pin down in a test. A compile check, plus a quick look that the list still spawns itemViewCount items and measures itemCBS from the first one, is enough.